On the handheld scanner, the screen for incorrectly numbered packages crashes or hangs whenever the web service cannot be reached, for example when the device loses its wireless signal. This happens while the packaging list loads and when a pallet is sent with Enter. Instead, the operator should see what went wrong and a clear "no signal, request cannot be processed" warning, and stay on the screen so they can retry once the connection is back.

The form calls eanKusWS.WebServicesEAN.BHT_Vyskl3_EAN_V2 with the TypVykChybCisBal request type to fetch the packaging list, and then checks iErrCode for errors the service reports itself. When there is no connection, the SOAP call throws before iErrCode is ever set, so nothing catches it and the form falls over. The KeyPress handler has the same weakness. On Enter with a non-empty text box it stores the scanned code in m_szCodeScanner, probably makes more web-service calls, and may set DialogResult to OK, all with no protection against a transport failure.

I'll wrap both spots in try/catch. Each catch first shows ex.Message, so the real cause can still be diagnosed, and then shows the Czech "Není signál" message box titled "CHYBA SPOJENÍ". In the loading method the catch returns at once. Otherwise the iErrCode check and the rest of the method would run on a _dsBaleni that was never filled. In the key handler I wrap the whole Enter branch. The catch needs no return because nothing follows it, and DialogResult is only set when the branch runs to the end, so the form stays open after a failure. A single catch around each block is simpler than adding checks before every call, and it also covers timeouts. A test should fake a web-service exception on both paths and check three things: both message boxes appear, the form is not closed with OK, and the code after the load call is skipped.